The engine-driven tests type keys into a fake keyboard and then run a fixed number of frames, waiting for the game to react. The engine reads those keys on its own thread, and a busy machine can delay it. When that happens, the frame budget runs out before the keys are even read, and the tests fail at random. Keystrokes should count as pressed only once the engine has actually taken them. Frame-running loops should behave the same in every test.

In this Jobs test, RunFramesUntil runs up to 600 frames while its condition is false, then asserts it. Opening the status tab adds 'i' to _keyboard.Keys and relies on that same budget. Keyboard.Read simply takes from a BlockingCollection on the engine's reader thread. Nothing records whether the key has been consumed, so frames spent waiting for a slow reader count against the game's own reaction time. The other tests each have their own variant of the loop, some sleeping and some not, with different limits. The fix is to count keys typed and keys read with Interlocked operations. A press then first runs frames until the reader has passed the keys on, and only then runs frames against the condition.

I'm routing every frame loop through one shared Frames.RunUntil. That means RunFramesUntil becomes a single assert over it, and the 'i' press becomes one call to _keyboard.Press with a 600-frame cap whose result I assert. Press itself asserts when the keys are never read, so a stuck reader fails with a clear message and not a misleading condition failure. The tests should pin down that the status tab opens and the council cards appear after the press, even under load.